Clicking the Type, date, time or other later column headers in the extract and repack file lists does not sort the rows. Every column should sort, and these should sort by the text they display, in both lists, just as the name column does.

Both comparers switch on `_col`. In `ListViewExtractComparer`, column 0 compares the sequence as a number, column 1 compares the name ordinally and case-sensitively, and column 2 compares the byte size. The repack comparer's switch has a matching ordinal text case for column 1. Neither switch has a case for any column past those, so a click on Type or a later column probably leaves `result` at its starting value. The rows then count as equal and their order does not change.

The column 1 branch already does what these columns need: an ordinal compare of `SubItems[_col].Text`. I'll add `default` to that branch in both comparers instead of writing a case for each column, so any column added later also sorts. I'll update the extract comparer's summary to say that the other columns compare as column 1 does. The repack comparer's comment needs a look as well. The test should use column 3 in both comparers: "BOOT" sorts before "SYSTEM", the reversed pair compares greater, and two rows with the same text but different tags compare equal.